If the app is quit or killed in the middle of a battle, the battle is lost. On the next launch the game cannot pick it up again. The snapshot holder only ever lives in memory, and nothing fills it during a battle. The player should be able to come back to the same quest at the same round, with the party's pawns as they were and the same pending drops, instead of starting over. The tutorial battle is the exception and does not need to be resumable. This matters because mobile players get interrupted all the time.

Right now the battle manager's Start always reads the quest from BattlePersistentData. It sets up fresh pawns and rolls new rewards through endOfBattleRewards.AssignRewards. BattleSnapShotManager holds a BattleSnapShot field that only ever contains a helper state. WasInBattle just checks whether that field is set, and the battle never writes to it. So nothing survives a quit. The snapshot needs real content: area, quest, event flag, party, current round, helper, one state per pawn, and the end-of-battle reward state. It also has to be stored on disk, not in a field. I'll persist it with ES2 under a single identifier. WasInBattle becomes an existence check, Reset becomes a delete, and BattleSnapShot gets symmetric SerializeData and DeserializeData. The pawn list writes its count first so the reader knows how many states follow.

On the battle side, the saving goes in one place: at the end of the player-turn handling, right after isWeaknessHitSlowdownApplied is reset, once the shot has played out. Saving every frame or after each hit would be wasteful. It could also catch the state halfway through a resolution, and that would not replay cleanly. Saving on app pause is another option, but it would depend on platform callbacks and could still catch a shot in flight. The tutorial battle (__isTutorial) is skipped, since it has its own scripted flow.

To resume, Start checks WasInBattle before it reads BattlePersistentData. If a snapshot exists, it first pushes the snapshot's quest, event flag and party back into BattlePersistentData and restores currentBattle. That way the asset collection and the pawn setup that come after work exactly as they do for a fresh battle. After SetupPlayerPawns, each pawn gets JumpStartState with its saved state, and the rewards come from SetData instead of a new roll, so the player can't reroll drops by quitting. I pair the states with playerPawns by index. This assumes the party builds its pawns in the same order and count, which should hold because partyId is restored.

Other pieces are needed too. PawnState, FriendHelperState and EndOfBattleRewardState need ExtractData and serialize methods. The pawn needs JumpStartState and the reward component needs SetData. The snapshot has to be cleared when a battle ends, won or lost, which I still need to check. LoadPlayerData should offer to resume. A test should pin down a full round trip: save mid-battle, reload through LoadPlayerData, and check that the quest, round, pawn states and rewards match. It should also confirm that the tutorial battle writes no snapshot.